ManageNewMenuPage and the similar manage/get methods in the SuperAdmin API business layer build their result list into a property on the shared instance. Concurrent requests can then overwrite each other's rows. Each call should work on its own list, so one request's results never leak into another's.

Right now ManageNewMenuPage assigns a new List<WorkNewMenu> to the objNewMenulist property, fills it from the DataSet, and, according to the property's own doc comment, that property only holds the rows of the latest call on the shared instance, whichever request made it. Two requests on the same instance race on that one field. The same pattern shows up in many sibling classes, like objCompulsoryFieldBOList, objSchoolMasterList, objPGS and others.

The smallest fix is to declare a local list of the same name inside the method. That shadows the property, and the rest of the body keeps compiling unchanged. Making the method lock or stop being shared would touch callers, so I'd rather not. The property itself stays, because callers may still reference it, but I'll update its comment to say ManageNewMenuPage no longer fills it. I still need to check that the method returns the list through its response object rather than through the property, or callers would see null. A test should check that two calls return independent lists.